The daily and monthly project sales reports are the only reports here that still hand their work to stored procedures. Those procedures get the user id, the output path and, for the monthly report, a connection string, and are expected to write the XML file themselves. Every other report in this class builds its data in code and writes the per-user XML file directly. I want these two reports to work the same way and to produce the same file shape. For each project and period they should give contracts signed, area, amount, customer visits and houses still unsold.

Right now WriteSaleInstanceForDayToXml and WriteProjectSaleInstanceToXml just pack their arguments into SqlParameters and call sp_Report_WriteSaleInstanceForDayToXml and sp_Report_WriteProjectSaleInstanceToXml through DbHelper.ExecuteNonQuery. The file location and user id go down to the database as plain parameters. The monthly one even takes a connection string as its last argument. So the database decides where the XML lands. That breaks the pattern the neighbouring methods follow: they run a query, get a DataTable from DbHelper.ExecuteTable, and pass it to WriteReportXml(UserFile(path, nUserID), rootName, rowName, table).

The two reports differ only in how a date becomes a period, so I'll put the query in one static helper. It takes the date range, the project filter, the output column name and a character length. Converting dtContractTime with style 120 and truncating to char(10) gives a day (yyyy-MM-dd), and char(7) gives a month (yyyy-MM). The daily report names that column FinishDay and writes SaleInstanceForDayReport with ProjectSaleInstance rows. The monthly one names it FinishMonth and writes ProjectSaleInstanceReport with the same row name. I'd rather have one parameterised helper than two near-identical SQL strings, and the only text spliced in is an integer and a fixed column name, never user input.

The query groups non-cancelled contracts (isnull(nCancelSign, 0) = 0) joined to Houses by period and project, giving count, sum of dlBargainArea and sum of dlSaleTotalPrices. Around that grouped set, two correlated subqueries add JoinNum and StorageNum. JoinNum counts CustomerEvents for the project whose dtEventTime falls in the same period. StorageNum counts the project's houses that have no non-cancelled contract dated up to that period. That comparison is a string comparison of the truncated dates. It works because style 120 sorts lexically in date order. The end date is inclusive through `< dateadd(day, 1, @dtEnd)`, so contracts signed during the last day count. The project filter goes through the existing Among helper on h.nProjectID, and the dates through AddRange, as the other reports here seem to do. I still need to confirm AddRange names its parameters @dtStart and @dtEnd, since the SQL refers to those names.

One behaviour to be aware of: a period only appears if some contract fell in it. Days or months with visits but no sales produce no row. That matches "sales day by day" and is simpler than building a calendar. Rows are ordered by period, then project name.

The monthly method's last parameter changes meaning from a connection string to a file path, so I'll rename it sPath. Every caller of WriteProjectSaleInstanceToXml needs a look to make sure it passes the report directory, as callers of the other writers do. The stored procedures probably become unused; whether to drop them from the database scripts needs checking separately.

A test should cover a few cases. Two contracts on different days of one month should give two daily rows and one monthly row, with summed area and amount. A cancelled contract should be excluded from the counts and should not reduce StorageNum. A contract on the end date itself should be included. StorageNum should drop only from the period of each sale onward. The XML root and row names should match what the report templates read.